The node-relay code in this script stores each branch result in a throwaway local named test and then checks that local on the very next line. The same pattern appears in every relay: the SetBool, CompareBool, CompareGameObjects, ToggleComponent, Delay and CompareInt nodes. The extra variable adds nothing, repeats one name across many blocks, and makes the branching harder to scan. The other tutorial scripts are getting the same cleanup. I want each relay to test the node's output directly, so the code is shorter and more uniform. Which relay fires, and when, must not change.

Every relay method in this script ends the same way. After calling the node's In, TurnOn, TurnOff or Toggle, it copies one output into a local `bool test` and then runs `if (test)` to decide whether the next relay fires. The outputs involved are SetFalse on SetBool 91, True on CompareBool 94, Same on CompareGameObjects 95, Out on ToggleComponent 98, AfterDelay on Delay 102 and GreaterThan on CompareInt 103. The local is used exactly once, right after it is assigned, and nothing runs between the assignment and the test.

Because of that, reading the output inside the `if` condition gives the same result. The read happens at the same point, after the node call, and only once in both forms. Each local already sits in its own brace block, so removing it changes no scoping, and no later code can depend on `test`. I will replace every occurrence with a direct condition, such as `if (logic_uScriptCon_CompareInt_uScriptCon_CompareInt_103.GreaterThan)`.

The sibling tutorial scripts are being cleaned up the same way. Some of them keep an explicit `== true` in the condition. This file never compared against true; it tested the bool directly. I will keep that plain form here rather than add a redundant comparison only to match the other files. Either form behaves the same, and the goal is less noise, not a single house style. I also considered keeping the locals and giving them descriptive names, but that still leaves a variable with no purpose.

A few cases need care. ToggleComponent 98 has three entry points, TurnOn, TurnOff and Toggle, and each checks Out before calling Relay_In_37. All three must still check it after their own action call, not before. Delay 102 checks AfterDelay immediately after In, so Relay_TurnOff_99 fires at once only when the delay already reports done; the driven path still handles the rest, and I am not touching that path. SetBool 91 appears in two relay blocks, and both must still gate Relay_In_92 on SetFalse. The existing comments describe behaviour that does not change, so they stay as they are.

I am not adding or renaming any public members, so nothing outside this file should need to change because of it. The other scripts are being edited in parallel. The graph-side code that writes these files probably emits the same temporary-variable pattern. Whether the source of these scripts should change too, so the pattern does not come back when the file is produced again, still needs a look.

A test should confirm that the relay chain fires exactly as before. With CompareInt 103's B at 3, a ghost power of 4 should reach gate 104, while 3 or 0 should not. CompareBool 94 should reach gate 93 only when the flag is true. CompareGameObjects 95 should reach Relay_In_94 only on Same. Each of the three toggle entry points should reach Relay_In_37 when Out is set. A zero-length Delay 102 should turn off component 99 in the same call. The file should also compile cleanly.